On devices flagged for reduced ad support, with AppLovin chosen for both the video and the static reduced priority, AdsInitialization mixes up AppLovin's two ad units. The static interstitial gets loaded with the rewarded-video unit ID ("EarnCoins…"), and the incentivized ad gets loaded with the interstitial unit ID ("LoadComplete…"). Players then see the wrong kind of ad, and rewards can't be earned properly. Each AppLovin unit should load as its own type, with the interstitial unit as the static interstitial and the rewarded unit as the incentivized ad, and the interstitial load should come first.

Node 36 calls uScriptAct_AL_PreloadInterstitialAd, and right now it takes its keys from local_ApploviniOSVid_System_String and local_ApplovinAndVid_System_String, which hold the rewarded-video units. Node 37 calls uScriptAct_AL_LoadIncentivizedInterstitialAd and takes the ...Load... strings, which hold the interstitial units. The pairing is backwards. The graph that fires them is crossed as well. The persistent-data read at node 636 stores local_ApplovinAndLoad_System_String and on success fires node 37. The read at node 639 stores local_ApplovinAndVid_System_String and on success fires node 36.

Swapping only the variable names inside the two In handlers would leave a timing trap. Node 36 would read the Load strings, but it would still fire straight after 639 has read the Vid string, possibly before 636 has filled the Load value. So I also swap the successor relays. 636 then fires 36 and 639 fires 37, and each load runs right after the read that fills the variable it consumes. For the same reason I swap Relay_Output2_202 and Relay_Output2_203 between Relay_In_637 and Relay_In_638. Those two nodes are probably the matching reads on the other side of the chain. I still need to check what 637 and 638 do, to confirm that after the swap the static-priority branch reaches the interstitial read and the video-priority branch reaches the rewarded one. I'm keeping the fix inside the existing node wiring rather than adding new nodes, so the graph's shape stays the same and only its crossed edges are corrected.

Edge cases: the iOS and Android key pairs move together, so whichever platform is active gets a matching pair. The location argument is still an empty string in both calls. On the non-reduced path I'm only touching 202 and 203's second outputs, and their other outputs keep their current targets.

The test should build a reduced-ads device with both reduced priorities set to "Applovin", an SDK key, EarnCoinsGoogle set to a reward unit, and LoadCompleteGoogle set to an interstitial unit. It should capture AppLovinManager's OnAdInterstitialLoadFailed and OnAdRewardedLoadFailed callbacks, then run Initialize. It should assert the exact ordered sequence: the interstitial unit through the interstitial callback first, then the reward unit through the rewarded callback. That pins both the unit-to-type mapping and the ordering.